Several Invoke-* cmdlets in the NSX Policy SDK (the GlobalInfra profile and QoS cmdlets, plus others in the Infra and VPC areas) declare their verb through the wrong PowerShell verb group. Invoke is a lifecycle verb, not a common one. The declarations should name the verb from its correct group so the code builds cleanly against the PowerShell SDK and matches PowerShell's verb conventions. The exported cmdlet names, such as Invoke-GlobalInfraUpdateDnsSecurityProfile, and their confirmation behaviour must not change, because scripts already call them.

Each cmdlet class here carries a Cmdlet attribute whose verb argument is VerbsCommon.Invoke. The attribute also sets SupportsShouldProcess to true and ConfirmImpact to High, and each class derives from OpenApiInvokeCmdlet2 over an API type. This file holds the CPU/memory thresholds profile, DNS security profile and flood protection profile updates on PolicyProfileApi, and the QoS create-or-replace and delete cmdlets on PolicyQoSApi. The only problem is which static class the verb string comes from.

In PowerShell's standard verb classes, Invoke is defined on VerbsLifecycle. The stock VerbsCommon does not expose an Invoke member. So VerbsCommon.Invoke either fails to compile against the SDK or resolves to something other than the SDK's verb group. I still need to check which of the two applies in this project. In both cases the declaration does not match the canonical source of the verb, and anyone reading it gets the wrong idea about where Invoke belongs.

The fix is to reference VerbsLifecycle.Invoke in every affected attribute. I could also write the string literal "Invoke", or add a local constant, and both would give the same cmdlet name. But the surrounding code consistently uses the SDK's Verbs* classes. Keeping that pattern and pointing it at the right class is the least surprising option, and it keeps the verb checked at compile time. VerbsLifecycle.Invoke resolves to the string "Invoke", so the noun parts stay exactly as they are and the resulting cmdlet names do not change. I am leaving SupportsShouldProcess, ConfirmImpact, OutputType, the base classes and the parameter code untouched, so the high-impact confirmation prompts behave as before.

The mistake is not limited to this file. The same wrong attribute appears on many sibling cmdlets:
- the segment state, statistics and port status getters;
- the NAT rule, route map and prefix list patches;
- the traceflow and Tier-1 readers;
- the VPC subnet and port deletes;
- the route map and TN report getters;
- the ODS runbook setting patch.

I'll search the whole project for VerbsCommon.Invoke and fix every occurrence in one pass, so the codebase doesn't end up with two conventions. Some files wrap OutputType in preprocessor conditionals. The Cmdlet attribute sits outside those blocks, so the fix applies regardless of build flavour, but I'll double-check the conditional builds too.

One thing could break: if some code deliberately supplies an Invoke member on VerbsCommon, it becomes dead once nothing references it. Whether it should then be removed needs a look. Module manifests or help files that list cmdlet names should not need edits, because the names are identical.

A test should pin down the cmdlet names themselves. For a representative set, including InvokeGlobalInfraUpdateDnsSecurityProfile and InvokeGlobalInfraDeleteQoSProfile, read the CmdletAttribute via reflection. It should assert that VerbName is "Invoke" and NounName matches the expected noun, and that ConfirmImpact is still High with SupportsShouldProcess still true. A broader check can enumerate all cmdlet types in the assembly. It should confirm that every verb is in PowerShell's approved verb list and that no two cmdlets export the same name.